The debt payoff plan computes each month's interest as if the debt were a level-payment loan of the starting balance over the whole term. When the actual payment differs, the interest figures are wrong. Each month's interest should be charged on that month's actual running balance.

Inside the month loop, ldInterestPayment comes from the negated Financial.IPmt(ldRate / lsngRate, liIndex, liMonths, ldBalance, 0, liDueDate). That returns the interest share of period liIndex for an amortizing loan of the full starting balance ldBalance over liMonths periods. It ignores ldBeginBalance, the balance this month actually starts with. So the plan is only right when the user pays exactly the level payment for liMonths. Any extra or smaller payment makes the interest drift away from the real balance.

The fix is simple interest for one period on the running balance: ldBeginBalance times the periodic rate, ldRate / lsngRate. ldRate probably needs converting to Double to multiply against the balance. This no longer depends on liIndex, liMonths or liDueDate. The Try/Catch stays in place, though plain arithmetic will rarely throw. A test should cover a payment above the level amount and check that each month's interest equals the prior balance times the monthly rate, including a final month with a small balance.